One assertion in a volume test filters the SU file directories with a LINQ Where and then passes the result to Assert.Single. xUnit's analyzer flags this pattern. The assertion should state the SRCLIB check directly, so the test builds cleanly and a failure reports something clear.

The test calls vol.GetFileDirectories(FileDirectoryBase.EFileType.SU), filters the result with .Where(f => f.ID.FileName == "SRCLIB"), and asserts there is exactly one match with Assert.Single. This does the right check, but xUnit has an overload of Assert.Single that takes the collection and a predicate. The analyzer suggests that overload, and its failure message is clearer because it reports the match count for the predicate rather than the size of an already filtered sequence. I'll use that overload and pass the same lambda.

The behaviour stays the same. Exactly one SU directory named SRCLIB passes. Zero or more than one fails. Apart from needing the Assert.Single overload, the assertion no longer uses Where; whether the file still needs System.Linq for other calls needs a look. The neighbouring assertions (IsType, Null, and the VOL001 checks) stay as they are. No new test is needed; the existing one still pins the single SRCLIB entry.